Tidy up the Obbelix test class. A private helper exists only to open a workbook and run Calculate for a single test, which hides what that test does. Another test asserts a property straight after setting it, which adds nothing. The tests should read plainly and keep checking the same behaviour.

The Calculated helper does two things: it builds an ExcelPackage from a FileInfo and calls Workbook.Calculate. The only caller is the export test that checks the "Распределители" sheet. Putting the two steps inline, inside that test's using block, makes the test easier to read. It also means one less private method in the class. I keep the call order the same, so Calculate still runs before any cell is read and C2 and C4–C6 still see computed values. I could keep the helper for future use, but one call site doesn't justify it.

In the RiserMax test, the line that asserts RiserMax equals 4 right after setting it to 4 only checks a trivial getter round-trip. What the test is really about is that setting RiserMax to 1 afterwards shrinks the data columns to PlaceName, PlaceDataTag and Стояк1. The column-name assertion still checks that. Setting RiserMax to 4 first stays, because the shrink only means something after growth. Nothing outside this file should reference the helper, since it is private.